The MDS panels decide whether to hide a tab by comparing the CheckAccess result against a bare literal 2. Nobody reading it can tell which access level that means. The checks should state the intended access level by name, work exactly as they do today, and be consistent across every MDS panel.

Right now this panel's Initialize calls CheckAccess for "MDS Quarterly J" with the episode ID. If the result is greater than 2, it sets Visible to false and returns false so nothing loads. The logic is sound, but the threshold is a magic number, and the same literal is copied into many sibling panels (Quarterly AA, H, S, RAPS, Signatures and others). I want to compare against the named AccessLevel.READ_WRITE member instead. CheckAccess probably returns an int, so the cast is needed.

I'm not wrapping the whole check in a shared helper. The call sites differ slightly in qualification and in what they do afterwards, so a plain substitution keeps the change mechanical. The key edge case is that READ_WRITE must really equal 2. Otherwise users at the boundary would gain or lose tabs, so I need to verify the enum's value. The "above 2" comments can stay accurate if it does. A test should check that level 2 keeps the panel visible, and that level 3 hides it and makes Initialize return false.